Each card-game rules test file builds its own inactive card and stack objects with near-identical helpers, and cards are spelled out as enum values, such as `card(Card.Value.Nine, false)`. The Spider tests are long and hard to check against a real table layout. I want the Spider rules tests to use the shared short card notation the other rules tests are moving to ("KS", "-9S" for face down, stacks written bottom to top). The tests must still check the same positions. The deck-composition check, which needs a controller and engine setup, should leave the pure rules file.

Right now SpiderRulesTests has three private helpers. `card(val, faceUp, moveable)` makes an inactive GameObject with a PlayingCard, always of Spades, with face-up and moveable defaulting to true. `stack(params PlayingCard[])` wraps cards in an inactive CardStack and leaves its rule alone. `run(top)` builds a King-down-to-`top` sequence from an Enumerable.Range over the enum. Golf and Blitz21 each carry their own copies of the same scaffolding, and all of them are now switching to a shared static `Cards` class that parses names like "AH", "TD" and "-7C". So I delete the local helpers, add `using static Cards`, and drop the `System.Collections.Generic` and `UnityEngine` imports that only the helpers and the deck test used.

The one helper worth keeping is `run`, because a full spade run spelled out inline in every test would be noise. I rewrite it as a fixed string "KS QS … AS" that I split and pass through `Take(count)` and `card`. The parameter changes from "the top value" to "how many cards from the King". The old `run(Card.Value.Two)` produced King down to Two, which is twelve cards, so it becomes `run(12)`. The order stays bottom-to-top with the King first, matching what `Range(...).Reverse()` gave. The other call sites change directly: `card(Card.Value.Five)` becomes `card("5S")`, the face-down Nine becomes `card("-9S")`, and the auto-solve layout becomes `stack("-2S")` and `stack("4S 3S")`.

There are two behaviour differences to check. First, the shared `card` sets `faceUp` from the leading '-' but never touches `moveable`, while the old helper set it to true explicitly. The auto-solve test is about every table card being face up and moveable, so I need to confirm that PlayingCard's default for `moveable` is true. If it is not, that test changes meaning. Second, the string overload of `stack` assigns `CardStack.Rule.SuitInOrderAK`, whereas the old Spider stacks kept whatever default CardStack has. Completion and auto-solve checks probably ignore the rule, but I should look at whether the Spider solver reads it. The `params PlayingCard[]` overload used with `run()` still sets no rule, as before.

The `ControllerDeckIsSixSpadeSuits` test does not fit a pure rules file. It resets EngineHost, registers a build config asset, builds a SpiderSolitaireGameController and deals the whole deck. It also registers the asset under the name "config", while the shared `config()` helper and the other sessions use "TetherBuildConfig", which is worth a look wherever that check ends up. I take it out of this file. It probably belongs alongside other controller tests, and I still need to check where that is.

After the rewrite, each existing fact should keep asserting the same results as before. That covers the four-column table with a twelve-card run, a run with a hidden King, a run capped by a stray Five and a run over a face-down Nine. It also covers the draw-pile and face-up conditions for auto-solve and completion once the table is cleared. If any of these flips, the likely cause is the `moveable` default or the stack rule noted above, not the notation.